When a player taps a bird, only the birds are locked while the birdwatcher walks over. The items stay active and look clickable during the animation and the result message. They should be locked along with the birds until the outcome is shown and play resumes.

Right now the bird-click path checks BusyMoving, calls DisableAll, sets CorrectBird and then sets BusyMoving before the walk starts. DisableAll only covers the birds. The comment there says items stay clickable and relies on BusyMoving to stop them starting a second move. That guard probably stops a second walk, but the items still look and behave as live during the animation. That is inconsistent with the birds. It also leaves any other tap handling on the items unguarded.

The fix is to call DisableAllItems right after DisableAll in that same branch. Both sets are then locked until HideCorrect or HideWrong unlocks them. I still need to check that those two methods really re-enable the items as well as the birds. If they don't, the items stay locked for good. I also need to update the ItemClick summary, which currently says ItemClick itself disables the items. A test should check that during a bird walk the items are disabled, and that after either outcome they are enabled again.